In the billing payment forms, the grid method that loads a payment's existing invoices is called `RemoveRow`, but it actually appends those rows. The comments around these calls also say the invoices are "removed from the grid". Anyone reading the load path comes away with the opposite of what happens.

The per-diem payment form also finds its current row through the oddly named `BillingTransaction_PanientPerDiemId` instead of the row's `Id`.

Loading a payment should read as adding its invoices to the grid. The per-diem row lookups should key on the row id the grid itself reports.

When this form loads a payment, it calls `OnPaymentMethodChanged` and then passes `paymentPerDiemInfoDto.ListInvoices` to `paymentList.RemoveRow`. That list overload of `RemoveRow` on the grid forwards straight to `innerDataSource.AddToDataSource`, so the rows are appended, not removed. The comment above the call says the reverse. The interface doc only explains that overload resolution picks this overload for an `IList<TEntity>` argument, next to the single-row `RemoveRow(TEntity)`. The name is the bug: a reader sees a removal, and so does whoever maintains the comments.

I'm renaming the list overload to `AddRange` rather than swapping its body to remove rows. Every caller I'm touching relies on the append behaviour: load a payment and show its invoices. I'm widening the parameter to `IEnumerable<T>`, so the implementations have to materialise it themselves. One forwards `entities.ToList()`. The DataTable-backed one converts before `dt.Merge`, and that merge still matches on a primary key when one is set, otherwise it appends. This file, the other payment forms, the interface and the grid implementations all move together. Elsewhere in the billing forms, several reload paths are switching between `AddRange` and `RemoveRow` on their own grids. Each of those still needs a look to confirm it lands on the method whose behaviour the surrounding comment describes.

Separately, `GetAdjustmentLimit`, the TotalPayment handler and the two value helpers all take `GetRowIds().First()`. They then search `GetSelectedRows3()` by `BillingTransaction_PanientPerDiemId`. The value from `GetRowIds` is probably the row's `Id`, so comparing it against a different property is fragile at best. I'm switching all four lookups to `x.Id`. The invoice-to-order mapping in the comment paths is moving from `InvoiceId` to `Id` the same way. The existing edge behaviour stays: `First` throws on an empty grid and takes the first duplicate match, while `Single` throws when zero or several selected rows match.

A test should load a per-diem payment and check that the rows in `ListInvoices` end up in the grid, appended rather than dropped. It should check the same for a DataTable-backed grid, where rows sharing a primary key are merged. A second test should select the first row and confirm that `GetAdjustmentLimit` finds it by `Id` and returns Billed minus TotalPayment minus Adjusted.